Clicking the union operator control always tries to open the operator popup menu, even when the query builder has no syntax provider configured. In that case the menu should not open. Separately, hovering or refreshing the operator text creates a new tooltip every time, so tooltip objects pile up. One tooltip per control should be reused instead.

OnMouseUp calls GetPopupMenu and then fQueryBase.QueryBuilder.PopupMenuPopup unconditionally, whatever the mouse button. The operator menu probably depends on the syntax provider to know which union operators are valid. With SyntaxProvider null, building or showing it makes no sense and may fail. So I'll wrap just those two calls in a check that fQueryBase.QueryBuilder.SyntaxProvider is not null. Invalidate and base.OnMouseUp still run in both cases, so repainting and normal event flow don't change.

In the method that builds the display text, every call assigns a fresh System.Windows.Forms.ToolTip to Tip before calling SetToolTip. Older instances are never disposed, so they keep accumulating. I'll add a private fTip field, create it lazily on the first call, and point Tip at it so the existing SetToolTip line keeps working. Result is still built the same way: the lowercased operator plus " all" when All is set. Whether the component's dispose path should also dispose fTip still needs a look. For tests: no menu with a null provider, the menu still shows with a provider, and repeated text updates reuse the same tooltip instance with the current text.